The certificate selection dialog's code refers to its controls through opaque, meaningless names that simply forward to the real, descriptively named controls. The certificate list, the reason combo, the locality box, the timestamp checkbox and the visual-signature checkbox each have two names. This makes the confirm logic and the other handlers hard to read, review and change safely. The code should refer to each control by its one descriptive name. The dialog's behaviour must stay exactly the same: selection handling, the hardware-certificate refusal, the timestamp and offline check, and reason and locality capture.

The confirm handler runs for both the OK button and a double-click. It returns early when nothing is selected in the list and takes the first selected item. It refuses a PKCS11CertInfo2 certificate when the visual-signature checkbox is ticked. In SpecialMode.KB it checks the offline state when the timestamp box is ticked, then sets UseTimeStamp. Reason comes from the preset text, the custom reason at index 1, or the selected item at an index above 0; otherwise it is null. Locality is read from the text box. All of these control reads go through expression-bodied properties with unclear hex-like names, such as the one that returns certificatesListView or the one that returns reasonsCombo.

The problem is only readability. Each control is reachable under a second, meaningless name, so a reader has to look up the forwarding property to learn what "c993e7713b4a5a19150cf8f33da2a378c.Checked" means. I want every handler to use certificatesListView, reasonsCombo, localityTextBox, timeStampCheckBox and _visSigEnableCheckBox directly. I also want to drop the opaque forwarding properties, so the second name cannot creep back in. I'll keep the readable aliases such as listViewCertificates and comboReason for now, because other code probably still uses them. Those need a separate look. The unclear boolean and index fields, like cae9f7bdb197c97bcd6c928472ac19fac, are state rather than control aliases. Renaming them means working out what each one means, so I'll leave that for another pass.

Behaviour cannot change, because each removed property only returns the same field. Evaluation order and every condition stay as they are: SelectedIndex == 1, SelectedIndex > 0, the null and Count == 0 guard. The chained assignment that sets both Reason and the combo's Text from the preset text still works, because Text is settable on the control itself.

Removing the forwarding properties breaks compilation wherever they are still used, so I have to update every partial of the dialog together. That includes the reason tab handlers that toggle reasonLabel and revert the combo index, and the enable logic for the visual-signature text checkbox, edit button and picture box. It also includes the timestamp handler that unchecks the box, the background-worker completion that hides statusLabel and messagePanel and clears the list, and the column-header text update. Many other aliases go too, for importButton, the show-all, public and qualified menu items, the filter, status, info and hint panels and labels, and the two column headers. I need a project-wide search for each one. The two hex-named label fields become qscdLabel and nonQscdLabel, so their initialisation and uses need renaming as well.

A clean build is the main check. Beyond that, a test should pin down that confirming with no selection keeps the dialog open. It should check that a PKCS11CertInfo2 item with visual signature ticked is refused before the reason and locality are read, and that UseTimeStamp follows the checkbox. It should also check that Reason resolves correctly for preset text, index 1 with the custom flag, an index above 0, and index 0, and that Locality equals the text box's contents.